The equip-limit field in the rune placement panel is named m_32MaxEquipNum. The card placement panel, the card group panel and the read-only card group use the same malformed name. The local in the same method, n32Num, and other fields such as m_n32NowCost follow the m_n32 prefix convention, so the field stands out and is harder to search for consistently. The field should be renamed to match that convention in every panel that has it. Behaviour must not change at all.

In the rune panel, m_32MaxEquipNum holds the equip limit. setMaxEquipNum sets it to the smaller of the requested number and the length of m_UIRunePlaceElements, and uses it to unlock that many slots. FindRune bounds its loop by it. GetEquipRunes returns null when it is zero, and otherwise sizes its result array by it. The name is only missing the "n" of the m_n32 prefix that n32Num next to it uses, so the only need here is a consistent name.

I'll rename the field to m_n32MaxEquipNum and touch only the name, not any logic. The same malformed field exists in UICardPlaceMain, UICardMain and CardGroupReadOnly, so I'll rename it in each of those in the same pass so that a search for the prefix finds all four. I'm not adding an accessor or merging the panels. Each class keeps its own clamping as it is: UICardMain stores the raw num and clamps only into unlockSlot, and CardGroupReadOnly does not clamp at all. Changing any of that would alter behaviour, which is outside this task.

Every field is private, or private by default in CardGroupReadOnly, so nothing outside each class should refer to it. I'll still search the project for the old name in case any editor scripts or reflection-based lookups use it. For a test, I'd check that behaviour stays exactly the same: after setMaxEquipNum, the same slots unlock, FindRune gives the same results, and GetEquipRunes still returns null for a zero limit and otherwise an array of the clamped length.